The voltage deviation chart in the quality report should plot dips and overvoltages from the meter's voltage profile for the chosen period. It still filters on the old dip and surge start events, so it no longer matches how the voltage profile journal reports these events. The chart, the dip table and the dip event list should all pick up the same events again.

The chart builder starts with boundary points at the period edges. It then adds points from journal entries whose timestamp lies inclusively between startTime and endTime. It takes dip points from entries tagged VoltageProfileEvent.StartOfDipsOvervoltages and overvoltage points from StartOfSurgesOvervoltages. Entries missing DurationOfDipOvervoltage or DepthOfDipOvervoltage give no points. The event classification in VoltageProfileEvent has moved to Dip and Overstrain. The frequency and interruption handling elsewhere in the report is moving to the new event names as well. So I switch the two filters to Dip and Overstrain. The time bounds and the null-skipping stay exactly as they are.

I also spell out SelectMany<VoltageProfileItem, DateModel> on both calls. The lambdas have more than one return path, an early empty result and the built list, so inference of the element type is probably fragile. Fixing it explicitly keeps AddRange working on List<DateModel>. The dip table's CreateTable and ToEvents have to filter on Dip too, or the chart and the tables would disagree. A test should feed a journal with Dip, Overstrain and unrelated events, some at the exact start and end times and some missing depth. It should check that only in-range Dip and Overstrain entries with both fields produce points.